In the settings poll-interval logic, a boolean local named `milliseconds` actually records whether the user edited the milliseconds field since the last load or save. The name reads like a value or unit, so the seconds-versus-milliseconds precedence check is harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

In SettingsViewModel, when the poll interval is applied, the code compares the trimmed PollIntervalMs text against _loadedPollIntervalMs, using ordinal comparison, and stores whether they differ in a bool called `milliseconds`. The seconds value is used only when PollIntervalSeconds differs from _loadedPollIntervalSeconds and that flag is false. Otherwise the milliseconds value wins, including when both fields changed, which matches the surrounding comment. The logic is correct, but `!milliseconds` in the condition reads as "not milliseconds", not as "milliseconds not edited". That makes the precedence rule easy to misread.

I'm renaming the local to `millisecondsEdited` and updating its single use in the condition. I'm not inverting the flag or restructuring the branch, so the comparisons, the trimming and the precedence stay exactly as they are. Existing tests that cover editing only seconds, only milliseconds, or both should keep passing without change. I'd probably still check that one of them asserts milliseconds win when both fields are edited.